The recent-files extender has a public boolean named AddRecentMenu that actually decides whether file paths are accepted into the recent list. The name reads like it concerns menus and sits confusingly beside SetAddRecentMenu and AddRecentFolders. It should be renamed AddRecentFiles so callers can tell what it controls.

Right now the AddRecentMenu property just gets and sets m_bAddFiles. In the acceptance check, a folder path is kept when AddRecentFolders is on, and a file path is kept when AddRecentMenu is on, in both cases only if VerifyPaths is off or the path exists. So the flag is really the file-side partner of AddRecentFolders. Its name clashes with SetAddRecentMenu, which attaches the extender to a menu item and does something else entirely. I'm renaming the property to AddRecentFiles and leaving the backing field and the logic as they are. I'm not keeping a forwarding alias with the old name, because that would leave the confusing name in the API.

This breaks callers by name, so every use has to move over. That includes the designer assignment on the example form, the framework's SetRecentMenu, the two test sites, and the field's doc comment. I still need to search the rest of the solution for other uses. The existing tests should keep pinning the behaviour: missing or folder paths stay "(None)" while the flag is off, and turning AddRecentFiles on still rejects a missing file when VerifyPaths is set.